The helper that hides the console window before the main form runs declares its native import under the name GetWindow. That is misleading, because GetWindow is a different Win32 API. It should carry the name of the function it actually calls, so readers aren't confused. Behaviour must stay the same.

Right now the private extern is called GetWindow, but its DllImport targets kernel32.dll with EntryPoint = "GetConsoleWindow". At runtime it already calls the right native function. Run calls it only when EnvironmentHelper reports WindowsNativeLibraries, and otherwise uses IntPtr.Zero. If it gets a non-zero handle, it calls ShowWindow with SW_HIDE. The problem is only the managed name. User32 has a real GetWindow that takes a handle and a relation flag, so anyone reading Run could think it does something else, or "fix" the signature to match user32.

I'll rename the managed method to GetConsoleWindow and update the one call in Run. I'm keeping the explicit EntryPoint even though it now matches the method name: it is harmless and makes the binding plain to see. The method is private, so callers outside the class can't break. Other places in the class are probably not calling it, but that still needs a quick look. No native signature or marshalling changes. A test can only pin down that behaviour stays the same: on Windows the console is hidden before Application.Run, and elsewhere the native call is skipped.